Disposing a VideoTexturePlayer after its host is destroyed is broken. The background wait loop throws an ArgumentOutOfRangeException on its first pass, so it never releases native resources. The wait should poll calmly until the host is gone and then free those resources.

DisposeAfterHostDestroyedDelayed loops while hostDestroyed is false. On each pass it sets hostDestroyed from whether hostBehaviour is null, then calls Thread.Sleep(-12). Thread.Sleep accepts only -1 (infinite) or a non-negative timeout, so -12 throws ArgumentOutOfRangeException. The doc comment on the method even says so. If the host is already gone, the first check sets the flag and the exception still fires before the loop condition is read again. ReleaseResources is therefore never reached. The exception probably also surfaces on whatever thread runs this method, which still needs a look.

I'll use a sleep of 1000 ms. A once-a-second poll is cheap, and a delay of up to a second before release is fine for cleanup. Zero would spin the thread, and -1 would block forever. I'll also rewrite the doc comment so it describes what the method does rather than the bug. A test should destroy the host and confirm that ReleaseResources runs without any exception.